A few spots in the theme and stage logic are cluttered with explicit casts and a throwaway local that add noise without changing anything: the monster gold reward, the monster spawn level calculation, and the wave repeat time. Please tidy these up so they read more simply, while gold amounts, spawn levels and repeat timing all stay exactly the same.

Three small things get in the way of reading this code. The gold reward computes a float `goldAmount` and casts it to `BigNumber` before passing it to `AddGold`. `SpawnMonsters` casts `currentStage - 29` to decimal inside the conditional even though the result is assigned to a `decimal` anyway. `GetRepeatTime` copies `metaData.repeat` into a local `meta` and uses it once. Since `GetRepeatTime` explicitly casts `currentStage` to float, `currentStage` is probably an integer type, so the conditional's branches are both integers and convert to decimal on assignment without the cast.

I'm dropping the casts and inlining the local rather than restructuring anything, because the goal is to leave behaviour untouched. The risky one is `AddGold`. Without the cast, the call depends on `AddGold` having a float-compatible overload or on an implicit float-to-`BigNumber` conversion. I still need to check which one it is and confirm it rounds or truncates the same way the explicit cast did. For the spawn level I'd check that stages 30 and 31 still give 1 and 2. For repeat time I'd check that the value still floors at 10. Nothing outside this class should need to change.